During a hideout raid, the encounter figures still count the player's whole party, even though only a chosen squad goes in. The win estimate, and the friendly troop count, should reflect just the squad. Otherwise, troops left waiting outside inflate the odds the player is shown.

The win-estimate code in the battle namespace sums PartyStrength over every party in enc.AttackerParties and enc.DefenderParties, then picks ours or theirs by side. For a hideout raid that is wrong on the attacking side: StartHideoutAssault commits only a selected set of units and heroes, yet the whole attacking party's strength goes into the estimate. Adding forty squires who never enter the hideout would raise the odds. The battle itself is built from ManifestBuilder.Build, so I want the estimate to use that same squad. When enc.Kind is HideoutRaid, I override ours with the attacker combatants from the manifest, summing HeroPower for heroes and UnitPower for units. I prefer this over re-deriving the squad from party state, because the manifest is already what the fight uses, so the two cannot drift apart.

The defenders' side stays as party strength. The player-facing FriendlyTroops in the encounter options needs the same treatment: for a raid it should be the manifest count on the player's side. A test should check that FriendlyTroops equals the squad's units plus heroes. It should also check that adding troops to the party after the assault starts leaves WinEstimate unchanged.